The printing and drawing code in the HistoryDrawing namespace is hard to read because several local variables have names that no longer describe what they hold. The worst case is the alpha-blending step, where a variable called `white` often holds some other colour taken from an overlapping rectangle. There is also an unneeded cast and a colour stored in a local for no reason. Please tidy these spots so the code says what it does. Rendered and printed output, including join markers, margins and blended colours, must stay exactly the same.

The print path sets up each page by filling the margins white. It then draws a light-gray join marker at each corner of the slice, except where the corner is an outer corner of the whole grid. The four conditions compare `CurrentRow` and `CurrentColumn` against 0, `Rows - 1` and `Columns - 1`. A local `lightgray` holds `Color.LightGray` only to pass it to `drawMarker` four times. I can use `Color.LightGray` directly in each call. It is a static property with a fixed value, so the marker colour does not change, and I leave the positions and conditions alone.

In `initPrinting`, `ev.MarginBounds` is cast explicitly to `RectangleF`. `MarginBounds` is a `Rectangle`, and System.Drawing has an implicit conversion from `Rectangle` to `RectangleF`. The cast adds nothing, so I drop it and let the assignment convert. The resulting margin values are the same.

The real readability problem is the blending step for brushes whose colour has `A < 255`. The code simulates transparency on output that can't do it, by computing an opaque colour. It starts from `Color.White` but then walks `rectangleColors`. For every earlier rectangle that intersects the new one, it replaces the starting colour with that rectangle's stored colour, so the last intersecting entry wins. That means the variable named `white` is often not white at all. It is the background the new colour is blended over. Renaming it `background` makes both the loop and the three channel formulas, `(background.R * (255 - A) + colour.R * A) / 255`, read correctly. I keep the white default, the loop order and the arithmetic as they are. I also keep recording the new rectangle and its blended colour in `rectangleColors` afterwards, so later overlaps still see it. I considered pulling the blend into a helper, but that is more than this tidy-up needs, and a plain rename carries no risk.

The same kind of cleanup belongs in the related drawing files, so names read the same across the namespace. In the panel background code, `c1`, `c2`, `hs`, `hm`, `bw` and `ws` should say what they are: fill colour, border colour, and the alpha and border width for the bordered and plain cases. The watermark font name and the time-scale variable for the height left below the panel should also become descriptive, and a one-use `yNew` can be inlined. None of these may change a value, a draw argument or the order of arguments to `drawPanel` or `drawString`.

Since this is meant to be behaviour-neutral, a test should pin down output, not structure. Rendering and printing a multi-page chart before and after should give identical images, with markers at the same inner corners and none at the four outer ones. A semi-transparent item over white should still blend as the comment says: red at A=128 gives (255, 127, 127). A second semi-transparent item overlapping the first should blend over the first item's stored colour, not over white.